The notification command constants have been renamed across the unit-testing and review modules, with upper-case names grouped by module. This sentence-question widget still sends the sentence-voice load command under its old lower-case name, so it is out of step with the rest of the hotfix code. The speaker animation call also needs updating. The widget should load sentence audio and play questions exactly as before.

Right now the widget sends UnittestingBaseCmds.load_sentence_voice_info in two places. One is the initial load, which fills _loadSentenceVoiceInfoArgs with pinYinTextLength 35 and charTextLength 60 and then awaits resTask. The other is in PlayQuestion: when resSentenceAudioClip is null, it rebuilds the arguments and requests the load again. Other handlers are being moved to names like UnitTestingBaseCmds.PLAY_CORRECT_VOICE and FINISH_GAME, so this command probably moves to the same upper-case form on UnitTestingBaseCmds. Both call sites have to change together. If only one changes, the fallback reload would send a name that no command is registered under, and resTask would probably never complete.

PlayQuestion also calls Horn_Widget.PlaySpeakerAni() with no argument. The horn widget's method probably takes a bool now, so I pass false. I still need to confirm what that flag controls so that the question horn keeps its current animation. A test should check three things: the initial load reaches the registered command and resTask completes, a null clip in PlayQuestion triggers a fresh load under the new name, and the horn animation still starts.